The method selector in the Ps physical-experiment view model no longer matches the renamed sample-method enum in the experiments library. The old member names were misleading: the value called "air-dry" was labelled "Абсолютно-сухой", and the value called "dry" was labelled "Воздушно-сухой". The view model has to follow the new names. Users should still see the same two options, in the same order and with the same Russian labels, and new experiments should still default to the absolutely-dry method.

Right now `Method` falls back to `PsMethodType.AirDry` when no experiment exists, and a newly added experiment is set to `AirDry`. The `MethodTypes` list puts `AirDry` first and `Dry` second. `GetTypeName` maps `AirDry` to "Абсолютно-сухой" and `Dry` to "Воздушно-сухой". The enum in the model library is being renamed so that each name matches its meaning. The value shown as absolutely dry becomes `Dry`, and the value shown as air-dry becomes `Wet`. So this view model has to change or it will not compile. The rename covers a name clash, not a true mirror image. The old `Dry` meant air-dry and the new `Dry` means absolutely dry, so I can't just delete `AirDry` references and leave `Dry` alone. Each use has to be remapped by meaning. Otherwise the label and the default would silently flip to air-dry.

I map old `AirDry` to `Dry` and old `Dry` to `Wet` in the default getter, in the tuple list, in the `GetTypeName` cases, and in the initial assignment for a new experiment. Then the UI looks the same. Other view models are adapting to similar renames at the same time, such as `PMethodType.Inverse` and the `DdpMethodType` values. Whether the numeric values behind the enum stay the same for saved experiments still needs a check in the library. A test should pin down three things. The default `Method` with no experiment is `Dry`. The list order is `Dry` and then `Wet`. `GetTypeName` returns "Абсолютно-сухой" for `Dry`, "Воздушно-сухой" for `Wet`, and an empty string for anything else.